When the intro tutorial's summoner hands out a hero, that hero is shown on the result card but never actually joins the player's roster. Later tutorial battles and any resume look for it among the player's heroes and don't find it. A hero summoned that the player doesn't yet own should become theirs.

Today SummonHero looks up the player's unit with the summoned class ID. If none exists, it builds a throwaway Character from the GSCharacter just for display and sends nothing to the server. For a key's summon, the server has probably already granted the hero. The tutorial's summon is client-driven, so nothing grants it. Meanwhile the intro manager will now take its battle heroes from summon steps whose class the user owns, so an unowned hero breaks that.

My fix is to craft the hero from its HeroEgg crafting when the user lacks the class. I send it through the existing villageCraft message rather than inventing a new grant path. I add a CraftingDB lookup from class ID to the HeroEgg crafting ID, returning 0 when there is none, and I skip the craft in that case. I also resolve the summoned character through GSCharacter.ByClassID first, falling back to the original, so the display uses canonical data. Owned heroes keep the duplicate and hero-piece path. A test should walk a new player through the intro summon and check that the intro battle fields the given heroes.